The hanging star in the Catculator window doesn't appear centred on the end of its cord. The star should sit centred on the point where the cord ends, so that it looks attached and swings believably. A test should catch it if it drifts off.

The existing UI test only checks the StarMove translation. It confirms the rest position is horizontally at AnchorX and between AnchorY + 60 and AnchorY + 70, and that pressing "5" moves it. That proves the star's container hangs in the right place, but it says nothing about where the star shapes are drawn inside StarRoot. If the path geometry is offset from StarRoot's origin, the star floats beside the cord and the test still passes. The fix in the star's path data probably lives in another file, so in this file I am strengthening the test so the rendered result is pinned down.

For each of StarShape and StarInner, I take RenderedGeometry.Bounds and map it into StarRoot's coordinates with TransformToAncestor. Then I assert that the box centre lies within 3 units of (0,0), and I include the box in the failure message. Using rendered bounds catches offsets from margins, stretch or the geometry itself. I also rename the test to describe what it now checks.